The two XML loading entry points, Load(String XMLPath) and LoadXML(String XML), name their local XmlDocument "doc4". The name carries no meaning and makes the code harder to read. Please give it a plain, descriptive name without changing how documents are loaded or parsed.

Both methods build an XmlDocument, fill it with either doc4.Load(XMLPath) or doc4.LoadXml(XML), and pass it to the private _Load. The only problem is the variable name. "doc4" suggests there are other numbered documents, but each method has just one local document. Why the 4 is there is unclear, and it slows down anyone reading the code. I'll rename it to "doc" in both methods. That is the simplest name that fits a single local. The variable is local to each method, so nothing outside them depends on it, and _Load still takes it as CFDI_XML.

This is part of a wider cleanup of unclear local names in the namespace. Elsewhere, "_A" in the RFC split becomes "cad" and "leerif" in the attribute-copy loop becomes "repetido". No behaviour should change. Any tests that load a CFDI from a file and from a string should still pass unchanged.